The flock graph data shows wrong alive-bird counts and a wrong standard mortality percentage. In the feed, weight, water and environment series, each day's alive birds only subtract that day's mortality and culling, so the count rises back up instead of falling over time. The standard mortality percent is also off. Per-bird figures and mortality charts should reflect the real flock.

Today ToFeedData and ToWeightData set AliveBirds to Flock.ChicksCount minus that day's DailyMortality and Culling. Losses never add up, so a 1000-chick flock with losses of 4, 2 and 2 comes out as 996, 998, 998 instead of 996, 994, 992. The fix is a running total of mortality plus culling kept across the loop and taken away from ChicksCount. The water and environment builders probably use the same per-day formula and need the same fix. A single test that checks all four series against each other catches any builder that drifts. StandardMortalityPercent multiplies the standard fraction by ChicksCount and divides by 100. That gives a bird count, not a percent. Multiplying the fraction by 100 instead turns the test's 0.04 into 0.40, and the min and max variants change the same way.

CummulativeMortalityPercent currently divides by the shrinking AliveBirds. I will divide by ChicksCount so the percent is measured against the starting flock. Rounded to two places, this test's data still gives 0.40, 0.60 and 0.80, so those checks stay as they are. FeedConsumptionPerBird depends on AliveBirds, so the per-bird totals shift. The sum assertion still holds.